The intro cutscene can start more than once. After the object is destroyed, it keeps reacting to scene loads. It also runs again when both the progress update and the scene-load callback fire, or when "Force play scene" is used while it is already playing. It should play at most once per instance and stop listening once the object goes away.

Right now Start subscribes a local function, SceneManager_sceneLoaded, to SceneManager.sceneLoaded. OnDestroy only unsubscribes OnSceneLoaded from ProgressManager.Instance.OnProgressUpdate. The scene-load subscription is never removed. Because it is a local function, there is no field I can use to detach it later. After the component is destroyed, every later scene load still reaches the old handler. That handler probably touches a dead object and can start the cutscene again. OnSceneLoaded also has no guard, so the progress event, the scene callback and the context menu entry can all start it in any order.

I'll keep the local function so the logic stays where it is. I'll store the delegate in a field, sceneLoadedHandler, subscribe with that field, and unsubscribe with the same instance in OnDestroy. If Start returns early, the field stays null, and removing a null delegate does nothing. For running twice, I'll check playingScene at the top of OnSceneLoaded and set it there, since that field already exists. A test should check two things: a scene load after destroy does not run the handler, and calling OnSceneLoaded twice runs the cutscene once.